The generic list type used across the viewer code is called zQuZ, a name that says nothing about what it is. Signatures, fields and casts that use it, like OZTextBoxComponent.getLinesToString2, are hard to read. It should have a descriptive list name everywhere it appears, with no change in behaviour.

Today OZTextBoxComponent.getLinesToString2 returns zQuZ<OZLabelLine>. In password mode it casts the cached x2RbQ to that type. If the cache is null or already holds lines, it allocates a new list and stores it back, so each call returns one masked line. The only trouble is the type's unclear name, which shows up in overrides, fields and casts throughout the project. I am renaming it to OZList and leaving the logic alone.

The rename has to be made project-wide at once. Each override must still match its base signature: getLinesToString2 here, getTxtComps and autoSizeProcess against z9lZ, and GetXAxisLabels and GetZAxisLabels in z3jZ. Each cast of x2RbQ must name the same runtime type that refreshLines probably stores, or it will fail at runtime. The type declaration itself, and any places not yet updated, still need checking. A build proves the signatures line up, and a test should confirm that password mode still returns a list with one masked line on every call.